In the QuestsCity scene, all three cities' signboards sit side by side under CityControl, apart from their maps. After choosing City1, the stage signboards of the other cities (for example Stage21) are still live and findable. Only the city being shown should have live signboards. Otherwise stages from hidden cities can be found, and perhaps clicked, when they should not be.

Right now the CityControl scene object gets Many("cityMaps", 3) and Many("cityMapsBg", 3), and then Kanbans(1), Kanbans(2) and Kanbans(3) as direct siblings. Hiding a city map therefore has no effect on its signboards, because they are not its children. The fix is to build the hierarchy the way the real city is laid out. I make a "cityMaps" node whose three children are named "cityMaps0" through "cityMaps2", and each one holds Kanbans(i + 1). Showing or hiding a map then carries its signboards with it. I am probably keeping the naming that Many produces, so CityControl still finds its maps, but I still need to check how Many names children and how CityControl looks up cityMaps. cityMapsBg stays as Many. The eventButton and tournamentButton stay where they are.

For the test, after clicking City1 and waiting for CityControl, I assert that GameObject.Find("Stage21") returns null. Stage11 must still be clickable.